With equalized spacing switched on, the twisted box fails when it interpolates linearly between only two meshes at degree 1. The per-vertex paths are never built, yet the equalized branch still reads them. Equalized output should work for this linear two-mesh case like it does for the others.

Right now per-vertex paths are built only when we are not in the case of interpolation == 0, fewer than three meshes, and degree == 1. The comment already says that both the curved branch and the equalized branch read paths[j] and depend on those paths existing. But the guard ignores equalized. So in the linear two-mesh degree-1 case with equalized on, paths stays empty, and the equalized branch probably indexes into it and throws or produces nothing.

The smallest fix is to also build the paths whenever equalized is true. The linear shortcut should be skipped only when it really avoids work that nobody uses. I could instead guard the equalized branch, but it needs the paths to measure spacing, so building them is the honest fix. I'll update the comment to say "non-equalized". A test should cover two meshes, interpolation 0, degree 1, equalized true, and check that output is produced with evenly spaced sections. It should also confirm that the non-equalized linear case is unchanged.